In the presentation host loader, some local names are unclear or unprofessional: `aqtor` for the split name, `ass` for the loaded assembly, and a `hostInfo` variable that only gets returned. Rename them to read plainly. Behaviour must stay exactly the same.

LoadHostInternal splits the assembly-qualified name on the first comma into at most two pieces. It throws an ArgumentException when there are not two parts. It then loads the assembly and resolves the type, and creates the host with Reflect.CreateInstance<PresentationHostBase>. The names get in the way. `aqtor` says nothing, `ass` reads badly in review, and the result goes into `hostInfo` only to be returned on the next line. I'll rename these to `parts` and `assembly` and return the created instance directly. Related host code is getting the same cleanup: `measVm` becomes `measurement` and `r` becomes `measData`, so this keeps naming consistent.

Only names change. The split limit of 2, the length check and its message, the Assembly.Load and GetType calls, and the catch that wraps any failure all stay as they are. The local `assembly` differs from the type `Assembly` only in case, and C# resolves that fine here. Existing tests should pass unchanged. If there are none, one check is worth pinning down: a name without a comma still produces the wrapped error.